Subtitle lines can end up with missing or corrupted language entries. This happens when speech recognition and translation write to the same subtitle line at the same moment. Each line should reliably keep every language text added to it, however the work is scheduled.

Two code paths add a SubtitleContentData entry to one subtitle item. The first is the recognition callback, which adds text for lang once single-character results have been dropped. The second is the translation loop, which matches _videoData.Subtitles[i] to subToTranslate by Start and End and adds the langTo text. These probably run on different threads. The item's Add is presumably backed by a plain, non-thread-safe collection, so two calls at once can lose an entry or corrupt its state.

The smallest fix is to lock on the subtitle item itself at both Add call sites. Then only writers to the same line serialize, and there is no single global lock. I'll leave a comment noting that recognition and translation share a line. Readers that enumerate the item, for example after FireUpdateEvent, probably need the same lock too, and I should check them. A test should run many concurrent Adds on one item and assert that none are lost.